The helper methods that fill a DataTable from the Oracle database leave the database connection open when something fails partway through. If the query errors during the fill, or the paged query's total-record output comes back in a form that cannot be parsed, the exception escapes with the connection still open. Under repeated failures these leaked connections pile up and can exhaust the pool, so later, unrelated requests start failing too. The connection should always be closed when these methods exit, whether they return normally or throw. Successful results and return values should stay as they are.

Three methods in this data-access class follow the same shape. The first builds a command from AdoFactory.GetCommand, sets viSql as its text and opens the connection. It then runs the fill into a table named "Data", closes the connection and returns the table. The second does the same with a command the caller passes in as viComm. The third fills from oc, reads the "p_totalRecords" output parameter through ToString and int.Parse, closes the connection and returns ds.Tables[0]. Each one opens the connection explicitly before calling Fill, and the existing comment says what that implies: Fill leaves an already-open connection open, so the Close calls are the only thing that shuts it. The comment also admits that a throwing Fill leaves the connection open.

So the cause is that every Close sits on a success path. Anything that throws between Open and Close skips all of them. In the first two methods that is mainly Fill itself. The third has more places to fail. Fill can throw. Indexing Tables[0] throws when no table was created. int.Parse throws FormatException when the output parameter is DBNull, because its ToString gives an empty string. Every one of these exits leaves the connection open.

I plan to wrap everything after Open in try/finally and close the connection in the finally block. I considered a using block, but none of these methods clearly owns the connection's lifetime. The second and third receive their command from the caller, and disposing a connection the caller may reuse would change behaviour beyond this fix. I also considered dropping the explicit Open so that Fill manages the connection itself. That changes more than needed, and the third method reads an output parameter afterwards, which I would rather not disturb. A finally block that calls Close is the smallest change that covers every exit.

The existing Close calls inside the if and else branches can stay. The finally then runs a second Close on a connection that is already closed, which ADO.NET connections probably treat as a no-op. Keeping them means the success paths read and behave exactly as before. The null checks and their else branches also stay as they are, even though the comments note the else branch is hardly reachable. Return values, the table name "Data" and the TotalRecords handling do not change; the only difference is that an exception now leaves with the connection closed. I need to update the comment in the first method so that it says the finally block closes the connection when Fill throws.

Other places in the project probably open a connection and close it only on success. The Excel export path, which returns "" from its catch, and some page code that fills a grid likely need the same care. I will review them alongside this, but the core of the work is these three methods.

A test should pin down that a failing call does not leak. One way is to call the helpers repeatedly with a query that throws and confirm that normal requests still succeed afterwards. Where a test passes in its own command, it can check that the connection state is Closed after the exception. For the paged method, the case where p_totalRecords is DBNull should raise FormatException and still leave oc's connection closed. The success paths should keep returning the same tables and totals as before.